The MIF handling in XliffKit breaks on ordinary documents. When an MText marker has no entry in Keywords, extraction continues with an empty token instead of leaving the text alone. A font tag name that holds regex characters corrupts the character-format pattern, or the pattern fails to build. The whitespace check can read before the start of an empty buffer. Subflow lists also split and join on the letter 'K' where they should use ';', so keyword lists split inside words and do not round-trip. MIF extraction and merge should handle all of these cases cleanly.

In the MText replacement path, the code calls Keywords.TryGetValue and ignores the result. When the lookup misses, marker is left at its default value. I then set its Location, replace the MIF with a marker built from it, and add it to subs. If SubTagToken is a class, that fails outright. If it is not, a useless token goes in. The fix is to check the return value and hand back processedInnerMif unchanged when there is no keyword, so unknown MText stays as plain MIF. The sibling MIF filter has the same pattern and needs the same early return there.

The character-format regex is built by appending each FTag value after a '|' inside an alternation. Catalog names are user-chosen, and one containing '(', '+', '.' or '[' either throws when the Regex is constructed or matches the wrong tags. Wrapping each value in Regex.Escape keeps every name literal. The hand-written alternatives after it are real patterns, such as [hH]ypertext and z\w+, so they stay as they are. The sibling builder gets the same escaping.

In the whitespace-collapsing loop, sb[sb.Length - 1] runs for every middle node. When nothing has been appended yet, for example because the first node produced no text, the index is -1 and it throws. Adding sb.Length > 0 as the first operand short-circuits that case. The other two conditions, that the node is a String and that it is whitespace only, keep their meaning.

The subflow handling builds a StringList with 'K' as the separator, both when splitting input.DisplayString into TokenizedStrings and in GetSubflowContent. 'K' looks like a slip for ';'. Keyword lists are ';'-separated, and TokenizedString's own enumerator splits on ';'. With 'K', any keyword containing a capital K gets cut apart, and joined output uses the wrong delimiter. Both sites have to change together or the round trip breaks. One thing I still need to check is whether StringList treats ';' inside entities the way the TokenizedString enumerator now does. Tests should pin down several cases: a keyword list like "Alpha;Kilo" splitting into two items and joining back identically; an MText whose keyword is missing passing through without an exception; an FTag named with regex metacharacters still being recognised; and a paragraph starting with whitespace-only strings not throwing.